In the ammo crafting panel, a quick tap on a craft button or a queue slot can leave its hold-to-repeat behaviour running after release, so items keep being queued or cancelled without the player holding. Also, after paging to another room and selecting it, the rush time still shows the old room's queue. Tapping should act once, and the rush display should follow the selected room.

Pointer-down starts the hold coroutine from an IEnumerator, `CraftItemHoldCoroutine(index)` or `CancelItemHoldCoroutine(index)`. Pointer-up then calls `StopCoroutine` with the method name as a string. Unity only stops by name for coroutines that were started by name, so the running hold is never stopped and goes on repeating. I'll keep the `Coroutine` handle from each `StartCoroutine` in a field and stop that handle instead. I'm not switching to starting them by string. The `craftingPointerDown` and `cancelPointerDown` flags already guard pointer-up, so a release with no matching press won't stop a null handle. Separately, `AmmoCraftingQueueRushUpdate` reads `selectedRoomEntity` once before its loop. After the player selects another room, it keeps reporting the first room's queue, so I'll read it inside the loop on each pass.

The tests should catch both failures. Before holding a craft button, I add a plain `Tap`, then check that the hold stops at exactly two of item 21 and the server queue reads "20,20,21,21". After the rush-complete check, I queue item 20 three times, tap the slot, then hold to cancel until one remains and the queue is just "20". A leaked cancel coroutine would overshoot that. For the room switch, the test pages right, selects the first room there, runs for a while, and expects the rush time to read 05:00 or 04:5x rather than the earlier 04:xx value.